The match XML we send includes name and date attributes alongside the id. The protocol does not define them, and the date form is unclear. The match element should carry only its id and its game children, so the message matches what the protocol expects.

Right now `WriteBody` in `MatchXml` writes the id attribute, then a name attribute whenever `MatchName` is set, then a date attribute built from `XmlConvert.ToString(MatchDate.getTime())` whenever `MatchDate` is set. After that it writes one game element per `FixtureRecord`. The `getTime()` call is an unclear form for a .NET date. Along with the other protocol tidying, `DateAttribute` is leaving `ProtocolConstants`, so the date write has to go regardless. I could keep the name attribute because `NameAttribute` stays as a constant. But that constant is probably still used for teams or other elements, and a match name on its own is not part of the message shape we want.

So I'll drop both conditional writes rather than gate them further. The id and fixture loop stay as they are. `MatchName` and `MatchDate` may then have no readers in the other part of this partial class or elsewhere, which needs a look before I remove or keep them. A test should serialize a `MatchXml` with `MatchName` and `MatchDate` both set and check that the output match element has only the id attribute and the expected game children.